The store selection activity no longer builds against the current core library and shared Android helpers. It still uses identifiers that have been renamed or retired. These include the old request-code enum, the synchronization enums, the dialog result enum, the title-case status value, the app-context enum for the tag list and the HockeyApp analytics helper. It also imports a view pager indicator package it does not need. The activity should compile and behave as before: launching search and store editing, syncing stores and countries, confirming deletions and opening the tag list. It must follow the same conventions the other activities are moving to.

Right now this activity references a group of names that the shared code has moved away from. It starts StoreSearchActivity and the store edit and new store flows with casts of RequestCode.SEARCH_STORE and RequestCode.NEW_STORE, and OnActivityResult compares against those same casts. It asks the core to sync with Synchronization.SyncType.AllStores after hiding the keyboard and with SyncType.CountriesOracles once an update finishes. The delete confirmation checks DialogHelper.ResultType.Positive and marks stores StatusType.Deleted. The tag list is opened with (int)AppContext.Store. The screen view is logged through HockeyAppHelper.CreateGAScreenView, and two ViewPagerIndicator namespaces are imported.

The cause is a wider rename across the core and the droid helpers. Other activities are being moved at the same time. They switch to DialogHelper.DialogResult.OK, StatusType.DELETED and StatusType.NEW, UpdateType values passed to CoreFacade.Instance.Sync, Application.Constants.REQUEST_* request codes and Helpers.CreateGAScreenView. This file has to follow suit so that one vocabulary stays in use. A local alias or shim enum that maps the old names onto the new ones would compile, but it would leave this screen as the odd one out. So I use the shared names directly.

The mapping is mostly one to one. Both request codes become Application.Constants.REQUEST_SEARCH_STORE and REQUEST_NEW_STORE, and I replace every launch site and both comparisons in OnActivityResult so that sender and receiver agree. The five launch sites are the two search handlers, the edit path in the countries-updated handler and the item click handlers. If I missed one, the result for that path would silently be ignored. The store sync becomes UpdateType.Stores and the countries sync becomes UpdateType.Countries. The confirmation check becomes DialogHelper.DialogResult.OK and the status becomes StatusType.DELETED. The tag list context becomes Constants.TAGLIST_CONTEXT_CORE_STORE_TAGS, which I still need to check resolves as an int, because PutExtra is overloaded. The analytics call moves to Helpers, which already provides HideSoftKeyboard here. The ViewPagerIndicator usings can go, since nothing in the activity should depend on them. I'll confirm that no remaining type in the file comes from those namespaces.

Some semantics need care. The old sync call named "CountriesOracles", and UpdateType.Countries may or may not also refresh oracles. I should check what the core does for that value so that the store list does not lose oracle data after an update. Likewise, the old positive result has to correspond to DialogResult.OK and not to some other member. Otherwise the deletion would never run or would run on cancel. The request code constants must also be distinct from any other code this activity receives. In the code I'm editing, the SEARCH_STORE branch reads data without a null check and only runs when the result is Ok, and I leave that unchanged.

Other files need the same treatment, including the expense record, messages and receipts screens. The further unseen files that still use the old names probably do too. I'll grep the project for RequestCode., SyncType, ResultType.Positive, AppContext. and HockeyAppHelper to make sure none remain once the shared definitions are gone.

For tests, I'd pin down a few things. Returning Ok from StoreSearchActivity reaches the search branch in OnActivityResult. Saving from the store edit screen reaches the NEW_STORE branch. Confirming removal sets the selected stores to DELETED and calls UpdateStore, and cancelling does not. Finishing an update triggers a countries sync. The tag list receives the store tags context. On the first build, a compile of the whole Android project is the main check.